The fourth-week activity page picks which dungeon list to request or open using bare integers for scene types: 1 for common, 2 for elite, 3 for gold resource, 5 for challenge, and 11 for experience resource. Readers cannot tell what these numbers mean without looking them up elsewhere, and if the scene type values are ever renumbered, this page will silently send the wrong type. The page should refer to scene types by the named values the scene data already defines, so the code reads clearly. Behaviour must stay exactly the same.

Throughout UIFourthWeekActivityPage, scene types appear as raw integers. GetEliteSceneList checks and requests scene list 2. OpenChallengePage sets mSceneType to 5. The jump handlers compare a parsed mSceneType against 1 and 2 to decide between GetLastSceneID and GetLastEliteSceneID, and whether to close the page and enter a common scene. The resource dungeon branches build a JSONObject with "sceneType" set to 3 for gold and 11 for experience before opening PAGE_ID_RESOURCE_DUNGEON. Nothing in the page says what these numbers stand for.

The fix is to use the SceneData scene-type constants that already exist: SCENE_TYPE_COMMON, SCENE_TYPE_ELITE, SCENE_TYPE_RESOURCE_GOLD, SCENE_TYPE_CHALLENGE and SCENE_TYPE_RESOURCE_EXP. I will not add local constants or an enum in this page. A second set of names would drift from the one SceneData owns, and the scene manager calls such as IsGotSceneList, RequestSceneList and GetSceneCount already take plain ints, so no conversion is needed. Before I swap each number, I need to confirm that the SceneData values really are 1, 2, 3, 5 and 11. If any of them differs, the page's behaviour would change, and that is not what this cleanup is for.

I have to be careful about where mSceneType comes from. In several handlers it is derived from a string. In one place it is int.Parse(mSceneID.Substring(0, 1)), the first digit of a scene ID. In another it is int.Parse(mSceneID) on a short prefix, which is also extended with "0001". The comparisons against SCENE_TYPE_COMMON and SCENE_TYPE_ELITE only work because those types are single digits and scene IDs are encoded with the type as the leading digit. I keep that parsing as it is and only replace the right-hand side of the comparisons. A two-digit type such as experience resources could never match through the first-character parse, but none of those branches test for it, so nothing changes there. The expression mSceneChangTargetID - 10000 is a separate offset, not a scene type, so I leave it alone too.

The edits are spread across many handlers with near-identical structure. I need to cover both copies of the "else if (mSceneType == 1)" branch that call GetSceneCount. I also need the two places that clear UIGameObjectPool and close the page for common scenes. The literal that is also passed into RequestSceneList inside the GetEliteSceneList coroutine must change too, so the check and the request cannot disagree. The JSON "sceneType" field should get the constant directly. The resource dungeon page reads it as an int, and the value stays identical.

No other file needs to change, assuming SceneData already exposes these constants publicly. Other pages probably still use the same magic numbers, and it is worth checking them later. I will keep this change limited to this page so it is easy to review as a no-op.

Since the intent is zero behavioural change, a test should pin down that each constant equals the number it replaces: common 1, elite 2, gold resource 3, challenge 5, experience resource 11. It should also check that the jump logic still sends common scene IDs to GetLastSceneID and elite ones to GetLastEliteSceneID. Opening the gold and experience resource dungeons should still deliver the same sceneType values in the page parameters. Finally, the challenge page should still request and wait on the challenge scene list.